The agenda-rights control in CoreWeb.Controls still imports several namespaces it no longer needs now that agenda rights are being reworked. The file should import only what it uses, so its real dependencies are clear and leftover references do not hide stale coupling.

The file's header imports BRILAVIO.WebControls.Editors, BRILAVIO.LocalObject.DataDef.CommDef, BRILAVIO.BriroVio.Client.Global.Objects and DevExpress.Web.ASPxSplitter. As the agenda-rights display moves into separate template classes and the popup-based editing control, this file probably no longer references anything from those namespaces. The remaining imports look like what it actually needs: the DevExpress grid and classes, the GlobalWeb controls, Client.Global, and the Unit alias. A sibling control in the same rework gets the same cleanup, so the edit stays consistent.

This only deletes using directives. Behaviour does not change, but the one risk is a type that silently resolved through one of those namespaces, such as an extension method or an ambiguous name. I still need to check that the project builds cleanly with them gone. No runtime test is needed. A successful compile of the project is the check.